Several places that build a CXMLOperatorRecord from XML pass a timestamp through a redundant `(DateTime)` cast, even though the value is already a DateTime. The cast adds noise, hints at a type mismatch that does not exist, and distracts readers. These call sites should pass the timestamp directly, with no change in behaviour.

In the record-building methods, including the one that returns a CXMLOperatorTypeDescription, the one that uses RTFx2Wrapper, the one that returns the effect-editor description and the one that returns CXMLOperatorButtons, `t1` is declared as `DateTime t1 = System.DateTime.Now` and then passed as `(DateTime)t1` to the CXMLOperatorRecord constructor. Casting a DateTime to DateTime is an identity conversion. The compiler does nothing with it, so removing it changes neither overload resolution nor runtime behaviour. The only exception would be a constructor overload taking a different parameter type that the cast was there to avoid, and since the argument's static type is already DateTime the cast cannot change which overload is picked. That leaves no real edge case.

I drop the cast at each of these call sites and touch nothing else. The discarded `new CXMLOperatorRecord(xml, t1)` stays, because the comment says it is kept for its constructor's side effects. The other files in this cleanup probably get the same treatment, but each is worth a glance. A behavioural test would have nothing new to check. A build with no new warnings, plus the existing tests for these description and button paths passing unchanged, is enough to pin this down.